Each UI test class in the test project carries its own copy of the same waiting and window-tracking helpers: poll-until-done, find the newly opened window, answer the message box. The copies have already drifted, for example in timeout parameters and answer options. The wanted outcome is one shared definition that every test class uses, so that fixing or tuning a helper happens in one place.

In this file `WaitFor` polls a condition every 20 ms for up to 10 seconds and then asserts it. The same loop is pasted into the device, operator, site and site scheme test classes. Some of those copies take a `seconds` argument and this one does not. Several of them also duplicate `Windows()`, the `seen` set, `Opened<T>` and `Message`. I'm moving these into one static helper class in the tests namespace. Each file then imports it with `using static ArmCross.Tests.UI`, and the call sites stay unchanged.

The shared `WaitFor` should probably keep an optional timeout that defaults to 10, so both kinds of caller keep working. `Opened<T>` relies on per-instance `seen` state, which now has to live in the shared class. That may change how "new" windows are detected across tests, so it needs a look. OperatorTests has its own `CloseAlert`, which now refers to `UI.Windows()` by its full name. Usings that are no longer needed get dropped. The existing tests should still pass without any changes to their bodies.